The AMS services each hand-roll the same "find the highest existing number with this prefix and add one" logic for handout, request and asset numbers. The copies should collapse into one shared piece, so every numbered record gets its next three-digit sequence the same way and a fix lands everywhere at once.

Right now the handout save, the request number generator and the asset number generator each run their own `SELECT MAX(column) ... WHERE column LIKE prefix%` via Dapper's ExecuteScalar. When that finds nothing, they start at 0. Otherwise they parse the text after the prefix, add one and format it with "000". The only differences are the table, the column and the prefix. So I'm adding a static helper beside `Open` in the shared Database class that takes an open IDbConnection, the table, the column and the prefix. That file needs a `using Dapper`. Taking the connection as a parameter, rather than opening one inside, lets the handout path reuse its existing `db`.

Table and column names are interpolated into the SQL, so callers must pass only fixed identifiers. The prefix stays a bound parameter. Behaviour should stay the same: no match gives prefix plus "001", and an existing "...-007" gives "...-008". Past 999 the "000" format simply widens. A suffix that is not numeric would still throw in `int.Parse`, just as it does today. Tests should pin down the empty case and the increment case for each caller.